When an error is raised while HandleUnexpectedError is already handling another, for example from CloseBook, the nested call clears the re-entry guard on its way out. The outer handler then runs unguarded and can report again. Only the outermost handling call should release the guard.

At present HandleUnexpectedError checks SilenceErrorReporting, and if it is clear it runs the guarded block. After that block it sets SilenceErrorReporting back to false unconditionally, so it does this whether or not the block ran. A nested call that arrives while the flag is true therefore skips the block but still clears the flag. The outer handler is then left with re-entry protection switched off for whatever it does next, such as closing the book or exiting. That defeats the purpose the comment describes.

The fix is to move the reset inside the guarded block, at its end, so only the invocation that took ownership of the flag releases it. The brief false/true toggling around message boxes inside the block is left as it is. I also need to rewrite the comment so it matches. A test should raise a second error from inside the handling path and check that the flag is still true when control returns to the outer handler. It should also check that the flag is false after the outer call finishes normally.